When several sales orders are imported from QuickBooks in one call, the group index keeps counting across orders. Later orders' line groups then land in the wrong slots of the group arrays. Each order's groups should start at slot zero and line up with its own lines.

In this sales order query, i is reset to zero at the start of each order, but j, which indexes the group arrays and advances once per SalesOrderLineGroupRet, is declared once before the order loop and never reset. So the first order's groups fill slots 0, 1 and so on. The second order's groups start wherever the first left off, even though the per-order arrays are meant to be indexed from the start. Depending on how those arrays are sized, that probably leaves empty leading slots or overruns the array. I'll set j back to zero alongside i where each order begins, and correct the comment by its declaration, which currently says j is not reset.

I'm keeping j declared outside the loop rather than moving its declaration inside. That matches how i is handled here and keeps the edit small. The sibling sales order importers have the same flaw, with lineGroupCountSalesOrder and groupcount, so they get the same reset. A test should import two orders that each contain a line group and check that each order's first group sits in slot 0.